The scholarship query form names its two search buttons Selectstu_id and SelectStuN, with matching click handlers. These names look carried over from a student-update screen. In this form, one button searches scholarships by payment amount and the other by source. The misleading names make the form hard to read, and UI tests that find buttons by name have to use names that say nothing about what the buttons do. The buttons should be renamed to describe their searches, SelectPay and SelectSource, because tests and tooling refer to them by those names. Behaviour, layout and labels must stay exactly as they are.

The form select_scholarship_student has two "开始" buttons inside groupBox1. Selectstu_id is at (333,56) with TabIndex 61, and its handler Selectstu_id_Click reads s_pay. If the box is blank it refuses, and otherwise it parses a whole number to search by exact amount. SelectStuN is at (333,20) with TabIndex 60, and its handler SelectStuN_Click checks that s_form.Text.Trim() is not empty before searching by exact source. The doc comments on the handlers already say what each one does. The names are the only thing that misleads, since they suggest a student id lookup and a student-name lookup.

The rename is mechanical, but it has to be complete. The Name string a button carries is what name-based test helpers use to find it. So I rename the field declarations, and in InitializeComponent the construction calls, the designer comment headers, the property assignments including the Name string, the Click event wiring and the groupBox1.Controls.Add calls. The handler methods follow: Selectstu_id_Click becomes SelectPay_Click and SelectStuN_Click becomes SelectSource_Click. The order of the Controls.Add calls stays the same, with the source button added before the pay button, so z-order does not change. Location, Size, TabIndex and Text all stay exactly as they are.

I keep the mapping in mind because it is easy to get backwards. Selectstu_id is the pay search, so it becomes SelectPay. SelectStuN is the source search, so it becomes SelectSource. Swapping them would compile cleanly and silently bind the wrong names to the wrong searches. I check each renamed line against the textbox its handler reads: SelectPay goes with s_pay and SelectSource goes with s_form.

The other query forms are being renamed the same way. In select_class, SaveChg, DelRecord, Selectstu_id and SelectStuN become AddClass, BrowseClass, SelectSpec and SelectManager. In select_subject they become SetSubject, BrowseSubject, SelectSpec and SelectHours. Using the same Select<Field> pattern here keeps the forms consistent. I could also rename the remaining copied names in this form, such as ExitUpdStu and UpdStuGrdDg, because they carry the same student-update history. I leave them alone for now to keep this change limited to the two search buttons the request is about.

I still need to check for anything else that refers to the old names. That includes a .resx file keyed by control name, other code that uses the fields, and tests that click "Selectstu_id" or "SelectStuN" on the scholarship form. The existing test file already clicks the new names on the subject and class forms. Any scholarship test there probably needs the same update. Because the click wiring and the handlers are in the same file, a missed rename shows up as a compile error. The Name string does not, so I confirm it by hand.

A test should open the scholarship query and fill s_pay with a whole number. Clicking "SelectPay" should run the amount search, and filling s_form then clicking "SelectSource" should run the source search, with the grid showing the expected rows in each case. It should also assert that a blank s_form still gives "该输入框不能为空!" when SelectSource is clicked. Finally, it should confirm that the old names no longer resolve, so that a stale reference cannot pass by accident.